Several things in the binder-content-by-ignition test window disagree with what the user enters or loads. Under Method A, the value that should only be subtracted when the correction was not entered in the oven is the wrong one; the other value is subtracted every time. The PDF button can appear, and the calculation can report success, even when the adjusted binder, initial mass or final mass is not positive. Moisture can be pulled from a file that is not a T 329 test. The method and oven-correction controls also do not match the data held in td. Results and reports should be trustworthy.

Right now the Method A branch of CalcAll starts from the entered binder content and subtracts moisture. It then always subtracts CorFact, and subtracts TempComp only when CorrInputF is unchecked. That is backwards. The check box says whether the correction factor was entered in the oven, so the correction factor is the term that must be conditional. The temperature compensation applies either way. I'll swap the two fields so TempComp is always subtracted and CorFact only when CorrInputF.IsChecked is false. I'll reword the comment to match. Method B's branch stays as it is.

The return value of CalcAll has a related flaw. The block that checks whether AdjBinderContent, InitialMass and FinalMass are all positive only ever makes BtnCreatePdf visible. The final else branch, reached whenever Method B is active or |BaSa1 − InitMassVerification| is at most 5, makes the button visible again and returns true unconditionally. So a sample with a zero or negative mass still passes and offers a PDF. I'll record whether the positivity check passed and return that from the else branch. I'll also stop forcing the button visible there, so only the positivity check can show it. The Method A branch where the mass difference exceeds 5 still returns false. The summary comment needs rewriting. It should say true means positive adjusted binder, Mi and Mf, plus the 5 g check under Method A, and false when Fdata is null. I still need to confirm that the flag starts false on every call, including when CalcAll runs more than once.

For moisture import, the guard is td329.Idata[3] > -1. That accepts any opened file with a non-negative value in that slot. Idata[3] probably holds the test type, so almost any test would pass, and Fdata[54] from an unrelated test would be written into MoistCont. Comparing against (int)TESTS.T329 matches the intent that the value comes only from a T 329 file. Non-T 329 files then leave this test untouched, which the existing comment already promises.

In the initialisation path near the Next button setup, the method radio buttons and the oven-correction control are never brought in line with td. A loaded or new test can therefore show a method or correction state that differs from what CalcAll then reads. I'll call CalFactorInOven with td.Idata[7] and RadioButtonProcedureChanged with whether td.Sdata[OvMet] contains 'A', reusing the existing handlers instead of setting IsChecked directly. That way any dependent visibility changes happen too. It's worth checking that those handlers don't recalculate before Fdata is ready. A null Fdata already makes CalcAll return false, but a half-filled one might not.

Tests should cover these cases. Under Method A with CorrInputF checked, AdjBinderContent should equal BinderContent − MoistCont − TempComp. With it unchecked, CorFact is subtracted as well. CalcAll should return false and leave the PDF button hidden when any of the three values is zero or negative, under both methods. It should still return false for a Method A mass difference over 5. Moisture import from a non-T 329 file should change nothing. Opening a stored Method A test should show Method A selected.